In the test-built town the camera trails the player by a frame. Player movement now runs once per frame instead of on the fixed step, so the follow camera needs to see the player's new position in the same frame it moves. Otherwise views and raycasts lag behind.

Right now the scene setup in Town creates the "Main Camera" object, with its Camera, before the "Player" object. While MovementController moved the player in FixedUpdate, this order hardly mattered. It now reads input and moves in Update so that each frame's mouse movement turns the view once, and that makes per-frame order matter. The harness probably runs Update in the order objects are made. So whatever makes the camera follow the player would read the player's position before it has moved that frame and stay one frame behind.

I could move the follow logic into LateUpdate or add an execution-order setting. That would touch other scripts and would not match how the real scene is set up. Making the player first and then the camera is the smallest fix. I'll leave a comment saying why the order matters so nobody swaps it back. The camera keeps its start position, its tag and the `camera` local that later setup uses. Only its creation moves. A test should check that after a mouse turn or a step, the camera already points where the player looks in that same frame.